On Android, tapping "Connect to a device" when the Bluetooth scan and connect permissions have not yet been granted does not lead to a scan, and no devices appear. The app should ask for the missing permissions and then go on to scan and list nearby controllers.

Right now HasBluetoothPermission fires both RequestPermission calls for BLUETOOTH_SCAN and BLUETOOTH_CONNECT at once through Task.WhenAll. Android answers a permission request made while another is still open with empty arrays, so one of the two probably comes back as not granted. permissions.All(x => x) is then false and the scan never starts, even though the user could have allowed both. The fix is to await the two requests one after the other and collect the results into an array, so the All check still demands both. I'm not merging them into one combined request, because RequestPermission takes a single permission with its own PermissionRequestId, and keeping that shape is the smaller change.

For a test, I'll set EVRAVAN_PERMISSIONS_MISSING so the test phone starts without the grants. Whatever reads that variable still needs a look, as do the other files changing with this. The test waits for "Demo mode", taps Connect to a device, and expects "VSD+ 0001" in the scan results. A finally block clears the variable so it cannot leak into the other tests.